The managed SYSTEM_INFO declaration does not match the Windows structure. On 64-bit it is too small for what GetSystemInfo writes, and processor level and revision read wrong. The fields should read correctly in both 32-bit and 64-bit processes.

Today the address fields and dwActiveProcessorMask are declared as uint, and the doc comment admits the layout only holds in a 32-bit process. Natively those fields are pointer-sized, so in a 64-bit process every field after lpMinimumApplicationAddress lands at the wrong offset. GetSystemInfo then writes past the end of the managed struct. dwProcessorLevel and dwProcessorRevision are also declared as uint, but Windows declares them as WORD, so the trailing layout is off even in 32-bit. I'll make the addresses IntPtr and the mask UIntPtr, since it is an unsigned DWORD_PTR. That is better than fixing them as ulong, which would break 32-bit. Level and revision become ushort. Alignment then places the pointers on an 8-byte boundary after dwPageSize on 64-bit, probably matching native padding.

Callers that read these fields as uint still need a look, because the pointer fields no longer convert implicitly. A test should pin Marshal.SizeOf of the struct to 48 when IntPtr.Size is 8 and to 36 otherwise.